The bootloader form's event handlers carry names that don't match the form. The closing handler is named `MainForm_FormClosing` even though the form is `Bootloader`, and the hex-file button handler has a stray `_1` suffix. Handler names should follow the usual control-and-event pattern so the code is easier to read and maintain, with no change in behavior.

Right now the form named "Bootloader" wires its FormClosing event to `MainForm_FormClosing`. That handler calls `btnClose_Click(null, null)` to turn off the bootloader when the application closes. The "..." button is wired to `btnOpenMainHexFile_Click_1`, which sets the file filter to "*.Z4" and fills `txtMainProcHexFile`. The `_1` suffix is unclear. The `MainForm` prefix doesn't match the form's name, while `Bootloader_Load` already follows the form name. I'm renaming them to `Bootloader_FormClosing` and `btnOpenMainHexFile_Click` so they match the convention.

The method bodies stay exactly as they are. The designer code subscribes to both handlers by name, so both `+=` subscriptions there have to be updated along with the renames, or the build breaks. I should search the project for any other references to the old names, and make sure nothing else already uses `btnOpenMainHexFile_Click`. There's nothing new to unit test. The checks are that the project builds, that clicking "..." still opens the Z4 dialog, and that closing the window still runs the close logic.